The patient menu has no entries for writing a consent form or for viewing the patient's NHIS (공단) registration. Staff must leave the patient and go through the chart's 동의서 sub-menu or the 통계 screens. They want both reachable directly from the selected patient's menu.

The menu handler branches on the menu string. The existing branches open popups for the selected patient, such as the reservation form, after which the handler calls SelectTabMenu with MenuType.예약 when the form has a Tag. There is no branch for "동의서작성" or "공단등록", so those items do nothing. I'll add two branches that reuse the existing forms and do not build new screens. For consent, I'll open iProCloud.TX.CreateConsentForm the way the chart's 동의서 sub-menu creates a new one: PatientInfo from s_selectPatientInfo, TreatDoctor from LoginInfo.DefaultID, and MasterKey -1 for a new record. For NHIS, I'll open iProCloud.RXPopUp.ReadInsInfo with s_selectPatientInfo.ID, the same view that the 통계 › 보험 틀니/임플란트 › 자격조회 path shows.

Both are modal and centred on the parent. Each is wrapped in using, so it is disposed after ShowDialog. Neither switches tabs afterward, since there is nothing to navigate to. The menu definitions that produce these two strings probably need those entries too, and I still need to check that. A test should confirm that each item opens its form for the selected patient, that the consent form starts as a new record, and that neither branch fires without a selected patient.